The mails grid widget throws exceptions in ordinary situations. It fails when the grid has no rows, when the user right-clicks while nothing is selected, when rows are added before the header "select all" checkbox exists, and when the column header is painted before the backing data table is set. These errors end up in the catch blocks and break selection, context-menu and header-image behaviour.

The mails grid should handle empty, unselected and not-yet-initialized states quietly. It should behave the same way as the sibling tasks, contacts and notes grids, which need the same hardening.

Each handler in this mail grid control assumes state that is not always there. The cell-painting handler checks that sysDataGridViewMails is non-null, but then indexes m_DataTable.Columns. The grid object is never the thing that is missing here. A null m_DataTable is, and with the non-short-circuit `&` the column lookup runs even for non-header rows. I'll guard on m_DataTable and use `&&`, so the Bitmap type check only happens for the header row.

The rows-added handler touches m_CkBox in both branches. If rows arrive before the header checkbox is created, that is a null dereference. The bare `else` also catches RowCount values of 0 or less and then writes to m_dtCacheSource.Rows[e.RowIndex]. I'll require m_CkBox for the multi-row branch and narrow the else to exactly one row. Inside that branch, only the checkbox updates get guarded. The "Select All" write to the cache source still happens, because the row's value must be recorded whether or not the checkbox exists yet.

On right-click, SelectedRows[0] throws when nothing is selected. I'll deselect only if the count is above zero and still select the clicked row. The handler that reads Rows[0].Cells["Tag"] needs an early return when RowCount is 0.

The same four fixes go into the tasks, contacts and notes grids so all four controls behave the same. Those siblings also get a CheckStateChanged handler that sets ProcessChkedChange. Whether the mails control needs that too is worth a look where its checkbox is created.

Tests should cover these cases:
- painting the header with a null table
- adding one row and several rows with no checkbox
- right-clicking with an empty selection
- the first-row handler on an empty grid

In each case the result should be a quiet no-op or a correct update, with nothing thrown.